The product-level licence manager gives its subscribers no way to know when a user's licence assignments have been fetched again, so screens that show them can go stale. Its selected-licence notification is also fire-and-forget: the account manager moves on before subscribers finish their async work. Subscribers should get a refetch notification, and both notifications should be awaited.

Right now the constructor subscribes only to SelectedLicenseChanged and AcquireLicenseCompleted on _accountManager. OnSelectedLicenseChanged finds the active account's selected assignment and raises its own SelectedLicenseChanged with a plain synchronous Invoke. Any async work a subscriber starts is therefore detached, and the account manager's raise finishes without it. The account manager's interface now declares LicenseAssignmentsUpdated with AsyncEventArgs, described as the user's assignments having been fetched again, but this manager does nothing with it. So I subscribe to it and expose an event with the same name and args.

For forwarding, I pass the incoming AsyncEventArgs instance straight through rather than building new args. That way, when subscribers register work on it, the account manager's raise waits for that work with no extra plumbing here. For the selected-licence path I wrap the re-raise in e.HandleAsync(() => SelectedLicenseChanged.InvokeAsync(...)), with a comment saying the raise waits on this manager's handlers. The discarded result is deliberate, because the args object does the tracking. I am dropping the null-conditional there, so I need to confirm that InvokeAsync accepts a null handler. If the class unsubscribes anywhere, the new subscription has to be removed there as well. Tests should cover three things: a fake account-manager raise does not finish until a slow subscriber's task finishes, the same args instance reaches LicenseAssignmentsUpdated subscribers, and raising with no subscribers does not throw.